In the edit routine for the LII data grid, a local holds the current row's IdLII_Date before the edit dialog copies values back. That local is named IdOperationDetails, a leftover that suggests it refers to operation details and that starts with a capital letter like a member. This misleads anyone reading the renumbering calls in both edit branches. The variable should be named after the column it actually holds, in local-variable casing, so the code reads truthfully. Behaviour must stay exactly the same.

The method sets up a few locals at the top: RetValue, nrCrtPrev, a Guid initialised to Guid.Empty, and ReactualizareNr. In both branches that edit an existing row (the first one, whose dialog is LIDR_F, and the later one, whose dialog is LIDCR_F), the code reads NrCrt and IdLII_Date from the current DataRowView before TransferDataRows overwrites the row. When the grid status changes, it passes that Guid to ReactualizareNrCrt together with the new and previous NrCrt. The Guid is called IdOperationDetails, which matches nothing in this data. The column is IdLII_Date and the binding source is bS_LII_Date. So the name is simply wrong, and its PascalCase form makes it look like a field or property.

I rename it to idLII_Date. That mirrors the column name and follows the camelCase used by nrCrtPrev next to it. I considered a broader cleanup, such as renaming ReactualizareNr or RetValue, but I am leaving those alone to keep this a pure rename.

The local appears in five places: the declaration, two assignments from dRV["IdLII_Date"] and two ReactualizareNrCrt calls. All of them are inside this method. I should still search the method for any other use I might miss, and check that no field or parameter is already named idLII_Date, which would cause shadowing or a compile error. Nothing else depends on the name, so there is no new behaviour to test. A successful build, plus a quick manual edit that changes the status in each branch to confirm the renumbering still happens, is enough.